Pricing rules whose quote effective date condition uses a comparison relation (greater than, greater than or equal, less than, less than or equal, not equal) get a description with the relation word missing. The description should read the same way as it does for the date-style relations (after, on or after, and so on), so that users reading the rule see the real comparison.

The description builder switches on SourceRule.ConditionTypes.QuoteEffectiveDateCondition and only handles After, AfterOrOn, Before, BeforeOrOn and IsNot. Any other value falls through without appending anything. So a condition set to GreaterThanOrEqual produces text with no relation word at all, which misstates the rule. The rule builder probably stores the generic comparison values for dates, which is why these show up. I will add GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and NotEqual as extra case labels on the matching existing branches. That keeps the output wording identical for both families of values. I prefer this to converting the values at save time, because stored rules may already hold either form.

A test should build a pricing rule with a quote effective date and set the condition to GreaterThanOrEqual. It should then check that the generated description contains "the quote's effective date is on or after 2024-03-01". Other places that switch on this condition, such as validation and evaluation, still need a look to see whether they handle both families.